Approving a pending transfer moves stock line by line. If an error hits partway, the lines already moved stay applied while the transfer remains Pendiente, so inventory is left half-changed and a retry would move those lines again. Approval should apply all lines or none.

Today the approve handler in TraspasosPage loads the transfer's details with GetTraspasoDetallesAsync and saves each inventory change inside a loop. Only after the loop does it set Estado to "Aprobado" and save the transfer. The existing comment treats keeping the status at Pendiente on failure as enough. It isn't, because every detail saved before the exception stays committed. The catch only shows an alert, so stock ends up moved while the transfer still looks untouched, and approving again applies those lines twice.

I'm using the transaction helpers being added to Database: IniciarTransaccionAsync, ConfirmarTransaccion, and DeshacerTransaccion. The entry and salida-cancellation screens get the same treatment, so the behaviour matches across them. I begin the transaction before loading the details and commit after the status save. I roll back first thing in the catch, before the alert. One edge case needs care: if IniciarTransaccionAsync itself throws, the rollback runs with no open transaction and may throw too. That still needs a look. A test should force a failure on a later detail and check that the earlier lines' stock is unchanged and the transfer is still Pendiente.